The detailed receivables statement export ("应收账款对账单【明细版】") always writes to one fixed file name in the temp folder. Every run overwrites the previous file, so two users exporting at the same time can download each other's workbook. The prior-month balance query also matches on month alone, so a year-old row for the same month can be picked up. Each export needs its own file, and the balance must come from the correct year.

Today the Test_Button_1 handler builds strLocation from a constant name. It then derives both the physical output path and the server URL that goes to the BOS_FileDownload dialog. Because the name never varies, concurrent exports race on one file. The fix I want is to append Guid.NewGuid().ToString("N") before ".xlsx". That keeps the readable prefix and gives 32 lowercase hex characters with no dashes. A timestamp or user id would still collide, or leak too much. The prior-month lookup filters only on Month(FDATE) = Month(DATEADD(MONTH, -1, @FDate)) and reads just the first returned row, so it can take a row from another year. Adding the matching Year(...) condition fixes that, including the January case, because DATEADD already moves back into the previous year.

The tests can no longer open a hard-coded path. They should read the file from the dialog's "url" parameter, and the example program needs the same treatment. In the test, I'd assert the URL against a regex: the "TempFile/" prefix, the name, exactly 32 hex characters, then ".xlsx". I'd also assert that the executed SQL contains the Year clause, while the existing checks on the @FDate parameter and the sheet text stay as they are.